On the .NET Framework, the host currently signs assemblies with the engine's managed strong-name service, the same one it uses on Mono. We want signing on the .NET Framework to go through the runtime's own strong-name support, so output matches what the platform produces. Mono must keep its current behaviour, because it has no such runtime support.

Right now the host initialization sets up the same services whatever the runtime. It calls NetFrameworkDefaultSystemServices.Initialize and NetFrameworkDefaultPlatformServices.Initialize, then overrides IStrongNameService with ManagedStrongNameService. After that it registers the NativeNetFrameworkAssemblyCacheService. That works on Mono. On the .NET Framework, though, the runtime has a strong-name interface that we ignore. I need to pick the path at runtime, not at build time, because the same host binary runs on both.

I'll test for Mono with Type.GetType("Mono.Runtime"), which I take to be the usual check. When Mono is absent, I'll call a single hosting-level initializer, NetFrameworkDefaultHostingSystemServices.Initialize. That initializer still needs writing or checking: it must register the system and platform services plus a strong-name service backed by the native interface, probably reading public key blobs by their RSA1 header. The Mono branch stays exactly as it is today. The assembly-cache registration stays outside the branch, so both runtimes still get it. Tests should check which IStrongNameService ends up registered on each runtime, and that signed output still verifies.